In Event_20_PanelLM, the loop that builds one soldier row per fiefdom/terrain pair keeps each new instance in a local named only `obj`. That name says nothing about what the object is, and the block is hard to read next to the row-spacing comment and the HangNum bookkeeping. Give the variable a name that says it is a soldier row. Runtime behaviour must stay exactly the same.

Inside the nested loop, each pass adds an entry to SiBingOut_ForJunYing and instantiates PerSiBingCanDiaoA into a local called `obj`. It then sets ShowID, FengDiIndex and DiXingIndex on its PerSiBingCanDiao component. It parents the instance under AllSiBing/Viewport/Content, resets the scale, and places it at y = -50 - 90 * HangNum before incrementing HangNum. The problem is readability only. `obj` hides that this is one row in the soldier list, so I rename it to `siBingRow`, which matches the existing SiBing naming and the row wording in the comment.

I am keeping the scope narrow. I could also cache the GetComponent<PerSiBingCanDiao>() result or the repeated Find chain, and the code suggests both. But either would change how the block executes rather than just what it is called, so I leave them for a separate change. The rename is local to this loop body, so no other code needs to change, and I make sure every use inside the block switches over. No new test is needed. What matters is that the rows still get the same indices, parent, scale and positions, and a quick check that the panel still lists the rows 90 units apart covers that.